A soldier that has wandered out of its room still treats the player as a target. Standing just outside its doorway, it can spot and shoot a player a few metres away and follow them anywhere. Instead, a soldier outside its own room should neither see nor fire at the player. When it moves toward the player, it should stop at its room's edge and not leave its territory. Otherwise room-based encounters fall apart.

The current test mixes two behaviours. It checks that a soldier too close to the player retreats. It then teleports the player far away to (-100, 0, -100), drops the soldier at z = 60 and expects it back inside room 1 after ten seconds. Because the player is removed first, nothing checks what a soldier outside its room does when the player is actually nearby. The real fault is probably that perception and chasing don't consider room membership. I'll split the retreat check into its own test and write a separate test for the outside-the-room case.

For the new case I'll place "Soldier 1.1" at z = 27, just past room 1's doorway, facing south, with the player 10 m in front. After half a second the soldier must not see the player and must have fired no shots. That means I need readable visibility and shot-count values on SoldierAI. The vision check itself should fail while the soldier is outside its room, rather than only suppressing firing. Simply sending the soldier home would be wrong here. After three seconds in total it should be in Approach, with its movement target clamped to the room. The test pins its z to the south edge, 0.8 m inside the wall, which is Scenes.RoomDistance − 5.2, to two decimal places. I still need to check that the clamp uses the same inset.